In the support page's image viewer, the member sees four images in a carousel but cannot reliably page through them with swipes, and the page indicator does not stay in step with the image being shown. Swiping left and right should move between images, and the indicator should always mark the current one.

The existing test opens the image viewer from the support page, checks that exactly four image URLs are loaded and that none of them is a "-dark" variant, then taps BtnClose and waits for SupportPage to come back. It never pages through the carousel, so nothing checks that swiping moves the CarouselView or that the IndicatorView named "indicatorView" follows it. I need the page to handle swiping through the four images and keep the indicator's Position tied to the carousel's position. Binding the indicator to the carousel is probably cleaner than updating it by hand in handlers, but the page markup and code-behind still need a look to decide.

I will extend the test: two swipes on element "0" should give "CarouselView rows=4 position=2" on screen and an indicator Position of 2, read through phone.Invoke. One swipe back with left: false should show position=1. That also shows that a backward swipe steps back by exactly one image.